In the Teams presence log list, clearing every filter after filtering leaves the previously filtered list on screen instead of showing all changes again. Removing the filters should bring back the full list, newest first, so users can see everything again without reloading.

Right now FilterData in TeamsPresenceLogListViewModel returns early when Filters is empty, and the comment says so outright: the current list is kept as is, not reset to allLogs. So if I filter by EmployeeId and then clear the filters, PresenceLogs still holds only the matching entries. The cause is the early return, which does nothing to PresenceLogs when no filters are left. The fix is to keep that early return but first assign PresenceLogs a new ObservableCollection built from allLogs ordered by Created descending, and to update the comment to match. I prefer this to falling through into the filtering loop with no filters, because that loop's behaviour when there is nothing to match against probably needs a closer look.

The test should load the data, filter by an EmployeeId that matches some entries, then set an empty dictionary and call FilterData again. It should then check that PresenceLogs holds every id in newest-first order, 4, 3, 2, 1, so both the restored contents and the ordering are fixed in place.